The main window of SSQuickTuner no longer builds. This part of the form calls helpers that are not defined anywhere. The output status update passes an "OutputStatus = n" text on to a handler that does not exist, and the connection code calls reconnect, enable, language and sync steps that are missing too. The file also imports namespaces that are probably gone or unused. I want the form to compile again without rewriting the existing call sites. The output lamps should show the drive's output bits, and a reconnect should set up the drive again as before.

The form builds an "OutputStatus = {0}" string from the output status and passes it to chk_UINVSwitch_Changed, but no such method exists. The connection code also calls AppSettings_OnDataReceived, InitControl, CheckEnable, EnableDriveButtons, SwitchLanguage, PerformPowerCycle and HandleDataSync, probably all from elsewhere in this file, and none of them is defined. The sibling partial files have the same kind of gap, and they are being filled the same way. The using block lists ELLATRO.Comm.Models, Modbus, QServo, DAO, DriveInfoData, DAOEntity, AppScript, TuningChart and TWINCAT. These are probably unresolved or no longer needed, so I drop them. Another partial file imports CommunicationSettingsLite as if it were a namespace, but it is a type. Here I alias that name to the type in ELLATRO.SSQuickTuner.AppMain.UserControls so it resolves unambiguously.

I could rename every caller to the methods that already do the work, such as AppSettings_CurrentCommunicationWrapper_OnDataReceived, DisconnectTheCommunication, OtherControlUIenable and UpdateUIEnableOnDriveState. That would spread edits over code I cannot easily verify. Thin forwarding members under the names the callers already use keep those call sites untouched. They also match what the other partial files do. Most of them become one-line expression bodies. SwitchLanguage reapplies AppSettings.GlobalLanguageHelper.SetLanguage to the form. PerformPowerCycle calls SwitchToQuickTunerMode and then GetDriveStatusRelatedSettings, so a reconnected drive gets its test mode and state read again. HandleDataSync only calls UploadFromDrive_Click when asked to upload. With false it does nothing, which seems the right reading for "keep the form and drive in sync" when no upload is wanted.

chk_UINVSwitch_Changed needs real behaviour. It takes the text after the first '=' and trims it. If TryParse fails it returns, leaving the lamps as they are. Otherwise, for each index below uc_OutputStatus.Count, it sets that lamp to Green when bit i of the value is set and to Silver when it is clear. One edge case is a string with no '='. IndexOf then gives -1, so the substring starts at 0 and the whole text is parsed, which is a harmless early return unless the text is a bare number. Negative values just test bits normally. If the lamp count ever reached 32 or more, 1 << i would wrap. The lamp strip is probably far smaller than that, but it is worth a look.

Beyond this file, the companion partials need their own forwarding helpers and the removal of the bad CommunicationSettingsLite namespace import. That work is underway alongside this. I still need to check that each target method here has the signature I forward to. For example, UploadFromDrive_Click must accept null sender and args, and EnableDriveButtons must pass its bool straight through to UpdateUIEnableOnDriveState.

A test should first pin that the project compiles. For behaviour, "OutputStatus = 5" should light lamps 0 and 2 green and the rest silver, and "OutputStatus = 0" should turn all lamps silver. A malformed text such as "OutputStatus = x" should leave the lamps as they were. HandleDataSync(false) must not trigger an upload, while HandleDataSync(true) must.